SELocationClass stores its own copy of the race date and exposes it through a RaceDate property, even though the date belongs to the whole day's data and not to each racecourse. The per-venue class should hold only its racecourse, so the date has one owner and cannot drift.

Right now SELocationClass takes a raceDate in its constructor, keeps it in a private field, and hands it back through a public RaceDate getter, next to the raceLocation it also holds. A venue grouping lives under a single day, so the date is probably already known by whatever owns the venues. Keeping a second copy per racecourse invites mismatches and is extra state. I'm dropping the field and the getter, and the class keeps only raceLocation.

I'm leaving the constructor signature alone, DateTime raceDate included, so the places that build these objects still compile. I'm noting in its doc comment that the date is not kept per racecourse. Removing the parameter would be tidier, but it would break every caller for no gain right now. Any code that reads SELocationClass.RaceDate still needs a look and should get the date from its parent instead. Tests should check venue lookup and race insertion, not a per-venue date.